The schedule dialog sets the selectable date range of its start-date and repeat-end-date calendars from scattered remote-config values. Those bounds should come from the app's shared scheduling constants, so booking limits are defined in one place and stay consistent across the app.

Right now the schedule dialog's initialization calls SetCalendarLimit on both StartDate and EndRepeatDate, passing RemoteConst.BookingStart and RemoteConst.BookingAvailableDay. Across the project, references to assorted constant holders such as GlobalSorter, TalleraConstant, Config, LocalConstantsShare and various enums are being moved onto LorraRex.Util.ConstantUtil. This dialog is one more consumer of an old holder. I want both calendars to read their limits from ConstantUtil's schedule booking start and end values instead.

I'm keeping this to a straight substitution at the two call sites rather than adding a local helper or wrapper, because every other file is doing the same direct replacement. One thing to check: the third argument was an "available day" value, and now it is a booking "end" value. I need to confirm that SetCalendarLimit reads its third parameter the same way and that the types match. Otherwise the calendar's upper bound could shift. A test should assert that both calendars get the same displayable start and end bounds they had before.